The AI player change-constant table fails to load, or loads wrong stamina values, on machines whose locale uses a comma as the decimal separator. The stamina column in the data file should be read the same way no matter what locale the player's system uses.

Each row is read column by column with an index that advances. Every fixed column goes through int.Parse except stamina, which goes through float.Parse with no culture argument. That means it uses the thread's current culture. The comment says so directly. On a locale like German or French, a value written with a period decimal separator either throws a FormatException or gets misread, because the period can be taken as a group separator. That breaks loading the whole table. The data file is authored in one fixed format, so the parse should be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to that one float.Parse and update the comment to match. I am not changing the thread culture globally, because that would affect UI formatting elsewhere. The int columns are left alone. Integers without separators are much less likely to be affected by culture, though other tables probably parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, parse a row whose stamina value has a period, and check that the value comes out exactly.